The web pages of the licence web front end expect a per-user object kept in the session, with the logged-in user, the list of users, the projects, display conversions for stored values, and a set of shared helpers. That class does not exist, so those pages do not compile. The front end needs it back: built at login for an existing user, filling the project and module drop-downs, and giving the checks and text helpers the pages call. It should use the shared error texts and the project files from the configured projects folder.

Today nothing in the LPWASInterface namespace provides the object that the pages keep in the session under "LPWebFrontend". Its companions are now in place. LPWASLanguageCollection serves keyed texts per language from the file named by "ErrorTextsFile". WebProjects reads one WebProject per XML file in a folder. DataManipulation takes the front end in its constructor and reads userloggedin and Language from it. DataManipulation refers to an LPWebFrontend, so I am adding that class beside the existing code in this file.

The constructor does the login-time work. It reads the users with "select * from tblUser order by Username". It throws a PelteLinException if that read fails or if the username is unknown, so a half-built front end never reaches the session. It then points user4settings at the logged-in user and takes bIsPasswordRequired from ChangePassword as it is at that moment. Last, it builds the projects from the "ProjectsFolder" appSetting, combined with the application's base directory, and creates the DataManipulation. Language, by contrast, is read from the user object on each call. The password flag stays a settable snapshot, so a page can clear it once the password has changed without reloading the user.

I am keeping the class thin and passing work to the new classes rather than writing XML or text handling here. FillProjectCombo walks webprojects and uses the description as the value. When there are no projects, it still adds the optional empty entry and then returns the "no.projects" text instead of throwing, so the page can show it. It selects the default project only when asked and only when getProjectByIdOrDesc finds it, whether the stored value is an ID or a description. FillModuleCombo leaves the list empty for a null project. It writes product-ID entries as "ID - name" and plain modules as the bare number, with the module number as the value. AcquireModuleID is the inverse: it cuts at the first " - " and trims, so it works on either the text or the value. getMaxTries returns 0 for an unknown project, the same default WebProject uses for a key type its file does not list.

The static helpers stay static because they need no user state. ValidateString strips exactly the two characters that IsValidString refuses, so the two agree. IsEmail is a loose shape check. String2EmailBody HTML-encodes the text and turns line breaks into "<br/>". IsValidInstCode accepts exactly 8 hexadecimal characters. GetRequestResultString looks up "result.<code>" with language "" and ignores requesttype. LPWASLanguageCollection only matches "" against a language whose TagName is empty, so the lookup probably falls back to the first language. A missing key, where the text comes back as the key itself, gives "Error " plus the code. HandleCustomerLookupResult reads the "LookupResult" session value as a string, or "". SurroundTable passes to WebDesign.Surround with "SurroundTable", whose signature still needs a look.

Beyond this file, the configuration needs "ProjectsFolder" and "ErrorTextsFile". The texts file needs at least "no.projects", the "result." codes, "yes"/"no" and the "requesttype." keys. The login page has to construct the object and store it in the session, and the pages' calls should be checked against these member names and their casing (userloggedin, projects, Users, DataManipulation).

Tests should pin down the following. FillProjectCombo with an empty folder returns the no-projects text, with the empty entry present only when requested. The default project is selected by ID or by description, and nothing is selected when it is missing. AcquireModuleID round-trips the "ID - name" format and returns a bare number unchanged. getMaxTries returns 0 for an unknown project. IsValidInstCode rejects 7 or 9 characters and non-hex digits. GetRequestResultString gives "Error X" for an unmapped code. The constructor throws for an unknown user.